The second-node tutorial guide in Building still tests the game state against GameController.State.Normal. Play-state checks elsewhere are being unified on one shared state for "a round is being played", so these checks should use that state. That keeps the guide firing during actual play.

Building's CheckGuide and TriggerGuide start the second-node guide only when the first node is finished, the second is not, no guide is running and GameController.CurState equals GameController.State.Normal. TriggerGuide also requires the monster not to be in fury. The game state is being consolidated around a GameState enum. The new InputManager.Init sets GameState.Playing when a round's play screen opens. TileManager, UIMission and CharacterStatus are switching their Normal, idle and InGame checks to GameState.Playing. Building probably needs the same switch. Otherwise it compares against a value that no longer marks play, so the guide either never triggers or fails to compile.

I'll replace only the state comparison in both methods and keep the guide-finished, IsGuiding and IsFury conditions as they are. Any remaining uses of GameController.State across the project still need a look.

A test should check two things. During play, with fury partly built, the second guide starts and fury is filled to 100. Before a round starts, the guide stays quiet.